Nothing in the tests checks how the form treats an inherited ("stretch") RMD case. When Stretch RMD is ticked, the deceased owner's date of birth and date of death should start empty, not prefilled with some default date. Validation should refuse the form, naming the missing date, until each date has actually been picked, and the picked date of death should reach the input data. I want a regression test that pins this down, so that a silent default date cannot slip back into the calculation unnoticed.

The form already has the pieces for an inherited stretch: the CheckStretchRMD box, TextDeceasedName, and two CtrlDate pickers, DateDeceasedDOB and DateDeceasedDOD. DoValue validates the form and fills the DataIn packet. The behaviour worth protecting is that those pickers report NullValue until the user sets them, and that DoValue returns false while either one is still blank. A picker that quietly defaulted to today or to some fixed date would yield a plausible but wrong RMD schedule, and no error would tell the user.

The test will be a single FormDriver.Run scenario in Full mode, set up the same way as the neighbouring tests: get into the full form, choose the "Contoso Index 7" product through IncomeTests.Product, and give the client a date of birth, leaving that field so its handler runs. Then I tick Stretch RMD, type a deceased name, and step through the dates. Both pickers start blank and DoValue fails. After I set the birth date, NullValue is false but DoValue still fails. After I set the death date as well, DoValue succeeds. I prefer this to checking the two dates in separate tests because the order of the messages is part of what I want to check. I also want the date of death to arrive in DataIn under "DeceasedDOD" unchanged.

The message texts go in the final assertions. The two failed validations should produce "Enter a deceased owner's date of birth" and then "Enter a deceased owner's date of death", at Shown[2] and Shown[3]. The two earlier entries probably come from the setup prompts. A "No" answer is queued at the end to close the form cleanly.